Validation errors for missing mandatory fields and blocked operations are raised with different severity levels from class to class. Examples are ECriticalError, EErrorSevere and EELFatal. The cash desk type checks should report these failures at the same critical severity as the other business objects. That way, downstream handling and display of mandatory-field and system-type errors behave the same everywhere.

Today the cash desk type class has three checks that call GDI.Error.Init with EErrorLevel.ECriticalError. Two are in Mandatory, for an empty mvarCode and an empty mvarLabel. The third is in the system-type check, when IsSystem.Value is True. Other classes raise the same kinds of mandatory errors through GDI.Error.Init with other members. GContract uses EELFatal, while the paylater contract and payment type classes use EErrorSevere. Those are being moved to EErrorLevel.Critical, so this file has to follow. Otherwise it keeps a level that no longer matches the rest, and it may stop compiling if ECriticalError goes away. That still needs a look.

I am keeping the change narrow. Only the level argument changes. Domain 62, the Error_Renamed codes, the "GCashDeskType" source and the method names stay as they are, as does the way iReturn is set. I reference EErrorLevel unqualified, as the file already does through its imports, rather than spelling out GBasic.GDeclaration like the other classes. A test should check that an empty code, an empty label and a system type each make the check return False and record an error at Critical level.